The restriction column filter in the grid is hard to read and maintain. Its constructors, its comparer and its cell-matching method use meaningless parameter and local names such as a, b, fVar, fVar2, s, num, num2 and num3. You have to trace every line to see which row is which or what a sort key means. We want those names to say what they hold, so the sorting and filtering logic can be read at a glance. Sorting order, filter results and the constructor signatures callers depend on must not change.

RestrictionFilter derives from ColumnFilterMenu2 and implements IComparer. It has two constructors that pass a column and a flag to the base. Compare casts both arguments to RecordRow. When both rows have a Card, it builds an integer key for each: the Restriction.Number if a restriction exists, otherwise 3 if ScheduledDate has a value, otherwise 4. It compares the keys and negates the result when SortDirection is nonzero. Rows without a card compare as 0. The nested Matches override takes the owning row's Card and checks it in order: the exact restriction level if limitValue is set, any scheduled date if isUnreleased, and otherwise neither a restriction nor a schedule.

The logic is fine. The problem is only the names. "a" and "b" say nothing about a column and a rebuild flag. "fVar"/"fVar2" and "num"/"num2"/"num3" hide that these are two rows, two sort keys and a comparison result. "s" for a Card is misleading. I'll rename them to column/rebuild, x/y to match the IComparer.Compare convention, first/second, firstKey/secondKey/result, and cell/card. The names "first" and "second" fit better than "left"/"right" because the comparer reads in argument order.

I'm changing names only, so I must not alter any expression. The precedence of the nested ternaries stays the same. The null checks on Card and Restriction stay the same, and so does the sign flip on SortDirection. Parameter names are part of the C# surface for named arguments. A caller using named arguments such as "a:" on these constructors or on Matches would break, so I'll search the project for that, though it's probably unused. Overrides of Matches elsewhere would trigger neither a warning about mismatched parameter names nor an error. The existing comments about the sort key and about rows without a card still describe the code and can stay as they are.

A test should fix the sort order. Restriction levels 0–2 come first, scheduled cards with no restriction come next, and unrestricted, unscheduled cards come last. A nonzero SortDirection reverses that order, and rows without a card compare as equal. For Matches, a test should cover all three modes, including a card that is restricted and also scheduled: it matches under the unreleased filter, and it does not match under the "制限なし" filter.